The wrapper class in the MellaTor namespace no longer lines up with the conversion helper it delegates to. The helper's comparison, next-change lookup, HTML generation and tar extraction calls probably now take their result and error arguments by reference, so the wrapper cannot be built against it. Nothing that goes through the wrapper's COM-facing interface can run or be tested until that is fixed. The wrapper should build against the current helper and keep its behaviour: the same return strings, the same "Error - " prefix, pipe-delimited change info, and the same extracted-file lists.

Every call the wrapper makes into `this.impl` passes its result and error strings as out arguments: `CompareStrings`, `GetNextChangeInfo`, `CompareRevisions`, `GenerateHtmlFileComplete` and `ExtractFromTarFile`. The helper probably declares these parameters as ref now. C# requires the modifier at the call site to match the declaration, so each of these calls fails to compile. The fix is to pass the same variables by ref. The wrapper's own logic stays the same: it still discards errors in `CompareStrings`, builds operation|node or operation|node|info, lets errors win in `CompareRevisions`, and catches exceptions around generation and extraction. I am not adding adapter overloads or changing the helper back. The wrapper only forwards calls, so matching the helper's signatures is the smallest change.

With ref, every argument has to be definitely assigned before the call. `strResults` and `errors` are already set to "" in `CompareRevisions`, and `strResults` is set the same way in `CompareStrings`. I still need to check that `errors` there is initialised, and that `operationStr`, `nodeChanged` and `additionalInfo` are initialised before `GetNextChangeInfo`. I also need to check the wrapper's own parameters that are forwarded to `GenerateHtmlFileComplete` and `ExtractFromTarFile`. If any of those are out parameters of the wrapper method, they must be assigned before being passed on by ref. The comment on `ExtractFromTarFile` says that `extractedfiles` keeps the caller's value if the helper throws, and passing by ref fits that.

Tests should drive the wrapper end to end through `IViewBuilder`. `GenerateHTMLFile` should return "" and write the HTML and a tar next to the XML. A missing CSS file should give the CSS-not-found message. After `DoExtractFromTarFile`, `GetExtractedFileList` should report "|doc.html|docWithPI.xml". A missing tar should produce a "Could not find file" error. `GetNextChangeConversionInfo` should return "status|data-status|new". These cover the values that now travel back through the ref arguments.